The test suite cannot find the LorsaTra executable it launches. The project directory it lives in is no longer called "002_LorsaTra" but "LorsaTra". The tests need to point at the project's current location so they can start the tool and run again.

The static `Exe` field in `LorsaTraTests` builds the executable path from the test assembly's base directory. It goes up four levels, then into "002_LorsaTra", then "bin", then the configuration name taken from the parent folder, then "net48", and ends at "LorsaTra.exe". The project folder is now named "LorsaTra", probably as part of dropping the numeric prefix. So the path points at a folder that no longer exists, and every test that starts the process fails before it tests anything.

The fix is to swap the folder segment for "LorsaTra" and leave the rest of the relative path as it is. That includes the configuration lookup and the "net48" target. I still need to check the solution file, any other test projects, and build scripts for references to "002_LorsaTra", since they probably need the same rename. A useful guard would be a test that asserts `File.Exists(Exe)`, so a broken path shows up as one clear failure rather than a confusing process-start error.